The BLE settings page names its two combo boxes mComTypeBOrder and mComTypeBStartByte. These are the same names the Type B page uses for its own controls. Anyone reading the BLE code, or any test that finds the BLE controls by name, can easily mix up the two pages. The BLE combo boxes should have BLE-specific names. The page should behave exactly as before.

Today the BLE form creates its order and start-byte combo boxes under the names mComTypeBOrder and mComTypeBStartByte, and the Type B form also has controls called mComTypeBOrder and mComTypeBStartByte. The BLE form uses those names in InitData, SetStartBytes, the method that loads EF values into the controls, GetEF and the logcat output. It indexes the order list and the start-byte list directly with BLEReverse and BLEStartByte. Nothing about that logic is wrong. The trouble is only that the names say Type B on a page that holds BLE settings. The tests look controls up by name string (Ui.Find<ComboBox>(ble, "mComTypeBOrder")), so a test on the BLE page reads as if it targets Type B. I rename the fields to mComBleOrder and mComBleStartByte and leave the label names and the logic alone.

The rename has to be complete. The designer file sets the field declarations, Controls.Add calls and the Name property, and Ui.Find probably matches on that Name. So the designer, the form code and every test string must change together. Missing one would make a lookup quietly fail. The round-trip test that sets the BLE order to index 1 and reads it back after reloading should use the new name, and so should the test that checks the BLE start-byte list has a single item. I leave the Type B form's control names as they are.